The Messages, Photo and Store test scenes are being dropped from the project, together with other scenes and features such as the rate-us panel and the success screen presets. The menu screens' test file still opens those three scenes and asserts on their messages list, store rows and photo mediator, so it no longer matches what the Player can start and would fail or fail to build. The file should cover only the menu test scenes that remain, DailyReward, Profile and Settings, and its header should say so. This keeps the suite green and honest.

The menu screens' test class starts each test scene through GameHost.InATestScene and checks what its preset set up. Besides the DailyReward, Profile and Settings cases, it has three more facts. One opens "MessagesScreenTest" and reads the titles and NewIcon flags of the rows against IMessageModel. One opens "StoreScreenTest" and counts rows against IPurchaseService and reads a price label. One opens "PhotoScreenTest" and looks for a PhotoScreenMediator and a ShootButton. The header comment lists all six scenes.

Those three scenes are going away, and the same is happening to the rate-us scene, most success and fail presets, and the pay-through-AdClosedCommand path in the other test files. So these tests would target scenes the Player can no longer start. The types they import, Assets.Scripts.Model.Message, Assets.Scripts.Service.Purchase and Assets.Scripts.View.Menu, probably no longer hold what the tests use, or are no longer needed. I could try to keep the tests by pointing them at the same screens opened some other way. But the screens themselves are part of what is being removed, so there is nothing left to pin. Deleting the three facts is the honest fix.

With them gone, I drop the usings that only they needed. That means System.Linq (only the messages test used Enumerable), the message model, the purchase service and the View.Menu namespace for the photo mediator. Assets.Scripts.Model and View.Menu.Reward stay for the daily reward and profile tests. The loop that checks labels against texts, and its trailing Assert.Empty(Engine.Errors), must stay intact in the last remaining test. I rewrite the header to name only DailyReward, Profile and Settings. The rest of the description stays: key 1's preset opens the screen, and key 2 readies the next day after a claim.

I don't need a new test here. The remaining facts already pin that each surviving scene opens with its preset's content and logs no engine errors. I should still check that nothing else in the project references the removed scene names, and that the Player's scene table no longer lists them.